The developer trial setup in the host is harder to read than it needs to be. The UnitsFormulaRecognition entry loads its number-pad solution sub-trial type from a named asset, and nothing says why, so someone tidying up could rename or rebuild it and quietly break the sub-trial. The TextChoice entry also keeps a one-use item button in a separate local. I want both entries to be clearer, with no change in what gets served.

Most entries in this setup build their trial type in place with TrialType<...>. The UnitsFormulaRecognition entry is different: it fetches its solution type with Asset<PhoneTrialType>("UnitsFormulaRecognitionInputSolutionTrialType") and passes that to SubTrial. My understanding is that the page and its content find the number-pad sub-trial by that type's name, so the name is a dependency and not just a label. I'll add a one-line comment above the lookup saying so. That keeps the asset approach, and it warns anyone who might swap it for a freshly built type or rename the asset. I'm not changing the lookup itself, because the whole point is that it stays the same.

For TextChoice, the `itemButton` local is used only once, as an argument to ChoiceInput<TrialChoiceInputManager>. I'll inline the ItemButton<ItemButton>("TextChoiceItemButton", "") call and wrap the long line. Before I do, I need to confirm nothing later in the method reads `itemButton`. There is one subtle effect. Inlining moves the ItemButton construction after TextContent<TrialTextContentManager>("TextChoiceContent"), because arguments are evaluated left to right. If these helpers have side effects that depend on creation order, that order would change, so I'll check them, though it is probably harmless. A test should confirm that the TextChoice trial still serves "4 • 2" with choices "8" and "6". It should also confirm that the UnitsFormulaRecognition sub-trial still resolves its solution type and accepts "12".